EndLoadState and EndSaveState do not reliably wait for the work that BeginLoadState and BeginSaveState start. If End is called right after Begin, it can return before the load or save has even begun, so the caller reads empty state or assumes a file is written when it is not. If the background load or save fails, the error never reaches the caller. End should return only once the started work has finished, and it should throw whatever that work threw. The same holds for every class that uses this Begin/End pattern.

Today BeginLoadState does nothing but start a thread on LoadStateThreadStart. That thread checks onLoadEvent. If the event is null, it creates it, runs LoadState, sets the event, closes it and clears it to null. EndLoadState waits on onLoadEvent only when it is non-null. BeginSaveState, SaveStateThreadStart and EndSaveState follow the same pattern around SaveToFile(this.SubscriptionListFilePath).

The flaw is that the event is created on the worker thread. Between Start and that first line, the field is still null. So a caller that runs BeginLoadState and then EndLoadState can find no event and return at once, before anything has loaded. The "already running" check has the same timing gap: two Begin calls in a row can both start threads that each see null. There is a second problem in End. It reads the field once to test it and again to wait on it. The thread can null the field between those reads, which gives a NullReferenceException, or close the event, which gives an ObjectDisposedException from WaitOne. Finally, nothing catches an exception thrown by LoadState or SaveToFile, so the failure dies on a thread that no caller observes.

My fix is to move both the "already running" check and the creation of the ManualResetEvent into BeginLoadState and BeginSaveState, before the thread starts. Then, once Begin returns, a load or save in flight always has an event End can see. I considered keeping the Thread object and calling Join in End. But that means a second field to track, and the event already exists and is checked by the same code paths, so I keep the event and only change where it is created. In End, I copy the field into a local before testing it, and I wait on the local. I also catch ObjectDisposedException from WaitOne, because the worker only closes the event after setting it, so a closed event means the work is done.

For error reporting, I add loadException and saveException fields. The thread start methods wrap LoadState and SaveToFile in a try/catch that stores the exception, then set and close the event as before. Begin clears the matching field before starting the thread, so an old failure does not leak into a new run. End checks the field after waiting and throws it. Rethrowing the stored object resets its stack trace. I accept that for now, because having the exception reach the caller at all is the main point. The comment on onLoadEvent, which names LoadStateThreadStart as the place that checks it, has to say BeginLoadState instead.

Other classes in this namespace use the same Begin/End shape with the same race and the same swallowed failures. I apply the same changes to each so they behave alike. One of them also has a SaveToFile that only writes ImageGroup entries under the root. That is worth fixing while I am there: an ImageInstance sitting directly under the root should be written back as an image element, so a load followed by a save keeps it.

The tests should pin down three things. First, right after BeginLoadState followed by EndLoadState, the state is fully loaded. Second, after BeginSaveState followed by EndSaveState, the file exists with the saved content. Third, a failing load or save makes End throw. Alongside these, the image fixture should include an image under the root and a URL with an escaped ampersand, and the test should check that both come through a load.